The level map tests still run against a hand-written fake of the level mode's interface, where DataController.Start would set the game's real implementation, LevelModelInterface. The fake records calls and only returns defaults, so the tests check that calls were made, not what the game then does. They also miss behaviour the real class has, such as music and scene changes. The tests should run on the real LevelModelInterface and assert what the player can observe. When entering the endless run from the level screen, that means checking which scene the game ends up in.

Right now SpeakingInf and TwoFreeSpinsInf both derive from LevelTests.TestModelLevelInf. That fake's startSpeak returns false, getLettryFreeNumic returns 1, and it keeps a Calls list. The subclasses use `new` to hide startSpeak, showSecondGame and getLettryFreeNumic, and they re-declare ModelLevelInf so the interface maps to their versions. The endless test casts ModelLevelUIController.ModelLevelImpl back to the fake and looks for "EndEndless". Now that the real LevelModelInterface is in the build, the fake has to go, and so do the casts on ModelLevelImpl.

I'll make both subclasses derive from LevelModelInterface and keep the `new` hiding plus the interface re-declaration. That still works only if LevelModelInterface is a plain class the test can build, so I need to check that. Its base class no longer supplies a Calls list, so SpeakingInf gets its own. Only startSpeak and showSecondGame write to that list, which means the old filter that stripped "PlayMusic" entries isn't needed. The speech test can compare the exact sequence of startSpeak -1, startSpeak -1, startSpeak 4 and showSecondGame. The new using for UnityEngine.StandIn is probably where Engine lives.

For the endless path, the real EndEndless presumably loads another scene, and that may happen on a later frame. So after clickEnterGameButton I'll wait 0.1 and assert that Engine.CurrentScene is 2. I still need to confirm that the real code loads scene index 2. The other asserts stay as they are: MapType is 3, and ModelLevelShowPanel, LevelMap2 and PrivilegePanel are all gone. The sibling tests follow the same approach. ChallengeZeroStar becomes a check that the result panel is present. OnGameOver becomes a check on DataController.instance.GameTimes. ShowNotice becomes reading NoticeUI's text and clicking confirm. The VIP and pet fakes are dropped too, and those tests assert real table values instead.